The sync code in eCAM.Core is hard to read and carries dead weight. It has a redundant reassignment of `ignoreErrors` right after it is declared false, and an unused `images` list built just before a questionnaire is deleted. It also uses misleading local names. `CompleteNRoom` is the name for a room in a ward's audited rooms, and `candidateUser2` holds the current user's name when logging an upload. Please tidy these so the code says what it does. Sync behaviour, error handling and log output must stay exactly the same.

Right now the ward-upload loop declares `ignoreErrors` as false and then sets it to false again on the next line. The comment above already says it is always false here, so the second assignment adds nothing. The questionnaire cleanup branch builds a `List<string> images` that is never passed anywhere before `DeleteQuestionnaire` is called with the ward, questionnaire id, audit type, entry period and domain. The loop over `curWardRooms` names its variable `CompleteNRoom`, which is unclear and reads like a typo. The logging block names the user string `candidateUser2`, although all it holds is the cached `mUser.UserName` or "N/A".

The fix is to delete the dead statements and rename in place, not to restructure. I could fold `ignoreErrors` into a constant or drop it altogether, since it is always false. But the `curRoom.HasErrors && !ignoreErrors` check and the comment both refer to it, so keeping the variable keeps the intent visible with the least churn. I'll rename the loop variable to `auditedRoom`, matching its `AreaAudited` type. It feeds both the ward, slot and audit-type comparison and the `WardAreaAsnwered` constructor, and both uses have to change together. `candidateUser2` becomes `userName`, with its default and the format argument for the "Uploading Questionnaire…" log message updated alongside.

The main risk is a missed reference. Every use of each renamed variable sits inside its own loop or try block, so the compiler will catch any use I leave behind. The rest of the questionnaire and room handling, the loop logic and the log strings keep their current text. Removing `images` is only safe because nothing reads it, and a search in that block should confirm it. Related files get the same treatment: duplicate `using` directives, `memoryStream` and `compressFile` names in the XML deserializers, an unused counter `i`, and a needless `.ToString()` on a string id.

No new behaviour is being introduced, so tests mainly need to show nothing moved. A sync run with a ward containing a room with errors should still drop that ward's audit. A clean ward should upload and be deleted locally as before. The upload log line should still carry the cached username, or "N/A" when the cache or user is null.